The eFatal case in the error item's string rendering builds its "[FatalError] " prefix in two appends, with a comment explaining the split, and there's a stray blank line near the start of the method. Please tidy this so it reads like the other severity cases, with identical output.

For eFatal, the prefix builder currently gets "[FatalError]" and then " " in a separate call, and a two-line comment explains that this adds up to the same prefix format the other cases use. The eError case already appends "[Error] " in one call. The split has no function. It only makes the fatal branch look special and needs a comment to explain itself. There is also a doubled blank line after the result initialisation.

I'll fold the two calls into a single append of "[FatalError] " and drop the comment that explains the split, since nothing is left to explain. I'll also remove the extra blank line. The appended characters are the same, so the rendered string for fatal items does not change, and eNone items still come out as an empty string. A test should check that a fatal item's output still begins with "[FatalError] " including the trailing space, and that eNone still gives "".